Players who stop playing get no reminder to come back. The game should schedule a local notification titled "Monster Copter" one day out, reading "Your copters are waiting. Come back and fly!", so lapsed players are nudged to return.

The scene setup in Scenes builds the game object and adds things like the dynamic shortcuts, but it attaches no local notification handler. So nothing ever schedules a reminder. The handler class in PeldeLix.Modules.Local.LocalNotifications exists, and I am filling in its scheduling and cancelling through NPBinding.NotificationService. Its stubs still need to be filled in, and once they are, it only has to be attached and configured. I add LocalNotificationHandler to the same object the shortcuts are set up on. I set notifTitle and give notifs a single entry: a Notif of 1 in LOCALNOTIFICATION_UNIT.Days with the message.

One edge case is repeated calls. Quit schedules too, and so may pause or focus loss, so the handler cancels earlier notifications before scheduling, and each notif is set only once. I use the handler's existing fields rather than hard-coding the text inside the module, so the module stays reusable. A test should check two things. First, that pausing or quitting schedules exactly one notification with this body and title. Second, that doing it twice still leaves one.